Cleaning up faces and holes in 3D geometry containers sometimes crashes or gives wrong results. This happens after a hole is emptied, and also when removing a duplicate vertex whose index group has no recorded texture index for its representative. It should complete cleanly, keep the correct vertex counts, and preserve the texture coordinates it is meant to keep.

Two issues show up in this cleanup pass. In the hole loop, `C3DGeometryContainerUtils.MakeFaceEmpty(curHoleIndex, c)` empties a face, but the code keeps reading `facesVertCount`, the local it got from `c.Faces[0]` before the call. The `else if (facesVertCount[curHoleIndex] == 0)` branch and later index math suggest the counts are meant to reflect the emptied face. The helper probably replaces the array rather than editing it in place, so the local goes stale. The simplest fix is to re-read `c.Faces[0]` right after the call rather than guess at the helper's internals. Whether other cached arrays such as the face index arrays also go stale is worth a look.

Further down, `ivgiToTexIndexOfV0[vIndex2IVGVect[curVertIdx]]` indexes the dictionary directly and throws if the group has no entry. I'll use `TryGetValue`. If there is no entry, no slot holds the representative's texture index, so removing the slot at `startIndex + i` is correct. Tests should cover a hole that gets emptied, and a degenerate vertex in a group missing from the map.